The game tests cannot check that progress survives a reload of the Main scene. Every call to the test helper that loads Main wipes saved preferences, the hold-position debug flag and the random seed, so a second load inside one test starts from nothing. The landing-score test also checks too early to prove anything, and a malformed number in a test command throws instead of being rejected.

Today `Load` in `GameTests` calls `PlayerPrefs.DeleteAll`, clears `Enums.DEBUG_HOLD_POS` and sets `UnityEngine.Random.seed` to 0 before `Application.LoadLevel("Main")`. That is a per-test reset hidden inside a helper that should be callable more than once. I want progress saved in one Main scene to be read back by the next. So the reset belongs in the `GameTests` constructor, which already redirects the console and runs once per test. `Load` keeps only the level load and the play-count and coin setup. Tests that call `Load` once behave as before, but any test that calls it twice now sees what the first call saved. I am moving the reset rather than adding a flag to `Load`, because the reset is about test isolation, not about loading. The helper's comment needs rewording to match.

In the hold-position test, the box probably lands after about half a second. With "wait 0.4", the zero-score assertion runs before landing, so it proves nothing. Waiting 0.7 checks after landing, while the box has been still for only one sample, and the score must still be 0. The later "wait 1.5" then pins the score at "1".

In `Commands`, `Number` should become a `TryParse` wrapper. Then "tap" and "drag" with unparsable numbers fall through to the same branch as any unrecognised command instead of throwing.